The global-data set and remove paths in the session manager name their calibration table with TABLE_INDEX.MODULE_PARAM_UNICAST_DATA_TYPE, which is an index kind and not a table id. Global module and parameter data should be written to and removed from the global calibration table, so edits land in the table the rest of the project reads.

Today both globalDataACDB.SetCalData and globalDataACDB.RemoveCalData get TABLE_INDEX.MODULE_PARAM_UNICAST_DATA_TYPE as their first argument. The PrimaryIndices are built from module ids and the SecondaryIndices from param ids, and these are the keys that actually pick the entry. The first argument is meant to say which table is used. TABLE_INDEX names a kind of index, so it is the wrong kind of value here. ResourcesLibrary.ACDBCalTableIds already has GLOBAL_TBL_ID for the global table, and that is the constant I pass instead. I don't add a new id, and I don't cast the TABLE_INDEX member to a number. The set and remove calls must point at the same table, or a removal would miss what a set wrote.

Other files are being aligned in the same sweep, for example the split between CodecPlugin and ACDBFileManagerNS types for TABLE_INDEX and Indices. Whether the globalDataACDB methods accept the ACDBCalTableIds type directly still needs a look. A test should set a global module/param value and read it back from the global table. It should then remove the value and confirm it is gone, and check that the result code is SUCCESS at each step.